The SnappMarket order item-replacement panel unlocks for the wrong order states. It uses state names that do not match the marketplace's real order lifecycle, so staff cannot edit replacements when they should and can edit them when they shouldn't. Its replacement grid is also backwards: it accepts edits when read-only and refuses them when editable. It should open for editing only in the states where the order can still be changed.

Right now the constructor sets Readonly to true unless the order's State is one of RejectionImpossible, ClaimRejectionPossible, ClaimRejectedByNetwork, RejectionPossible or ClaimRejected. Those are the wrong states for changing items. Elsewhere the SnappMarketOrderInvoiceState values are being moved to the marketplace's own lifecycle. For example, the accept/send form now treats Sent, Picked, AckReceived and Resent as the editable states. For this panel I want the editable states to be AckReceived, Resent, Accepted, Sent and Picked. I'm keeping the existing shape of the check, a chain of not-equal comparisons, because it matches the sibling form. I'm not reusing the flag-combination style that the Validate calls are dropping. The comment about five states still holds.

In Init, most controls already follow !Readonly correctly, and AllowEdit is False when read-only. The EditMode ternary is inverted, though: it gives EditOn when Readonly is true. I'll swap it so a read-only panel gets EditOff. Other files are also renaming or removing old enum members, so it's probably worth searching for any remaining references to the old state names. A test should cover two cases. For each of the five states, the panel is editable: the grid is EditOn, AllowEdit is True, and btnSend, btnAdd and btnRemove are enabled. For a state such as Rejected, everything is locked and the grid is EditOff.